The health-contribution and tax computations check sick-leave allowance codes and employee types in inconsistent ways. In this module the codes are built by converting string literals to integers, and the employee types come from an enum. Sibling modules use bare integers, named constants, or a different enum name for the same type value. I want every computation module to express these checks in one uniform form. It should not depend on how each module happens to spell a code or type. The amounts produced must not change, and the comments must describe the checks as they now read.

Right now this method builds the health base from sp.CertificateMedicale in two passes. The first sums IndemnizatieFNUASS plus IndemnnizatieFdSalarii over certificates whose PerioadaPanaLa is before 12 April 2024 and whose CodIndemnizatie is not one of 37932, 37950, 37940 or 37958. Each of those codes is written as Convert.ToInt32 of a string literal. The second pass keeps certificates whose PerioadaDeLa or PerioadaPanaLa is on or after that date and whose code is 7224, 7248 or 7272. It then repeats the four exclusions, which cannot remove anything because the inclusion list never overlaps them. Further down, IdNomTipSalariat is compared against TipSalariat.PersonalContractual to zero Sanatate and return early. It is compared against TipSalariat.DemnitariAlesi to zero SanatatePlafonat. It is compared against DemnitariAlesi or DemnitariNumiti to take the 2017 court-ruling branch for Impozit.

The trouble is consistency across modules. One sibling computation compares the codes against bare integer literals. Another uses ConstName members with descriptive names, and it checks type 16 through eTipSalarizare.RestantAngajat. This module checks the same value through TipSalariat.PersonalContractual. So the same number carries two different names depending on the file, which is unclear and makes the comments misleading. Reading the rules side by side means translating each module's vocabulary back to numbers. I want one form used everywhere for the allowance codes, and the raw stored type ids for employee types.

For the codes I'm routing every literal through the same shared lookup the other computation modules will use, StringTable.Get with the numeric code. Keeping Convert.ToInt32 on strings, or switching to bare literals here only, would still leave three styles. Adding yet another set of named constants would repeat the naming ambiguity I'm trying to remove. For employee types I'm comparing against 16, 18 and 1000 directly and rewording the comments to say "type 16" and "types 18 and 1000". That way no comment claims a meaning the enum names disagree about. The values must be the ones the enums carried today. I'll confirm that PersonalContractual is 16, DemnitariAlesi is 18 and DemnitariNumiti is 1000 before replacing them.

I'll also check what StringTable.Get returns for these keys. The comparisons against CodIndemnizatie have to stay integer comparisons with identical values, or the filters silently change. The redundant exclusions in the second filter stay as they are, so the logic is structurally the same. The date boundary keeps its strict less-than for the first pass and greater-or-equal for the second. I'll update the comment at the type check to "Type 16" while keeping the note that the early return skips the 2017 addition.

The other computation modules get the same treatment so the vocabulary matches. The WinSal classes that alias Compute row types need to keep compiling, and any remaining references to the old enums or ConstName members in computation code probably need a look.

Tests should pin down behaviour, not form. A certificate ending before 12 April 2024 with an ordinary code is added to the base. One with code 37932 is not. A certificate starting on or after that date with code 7224, 7248 or 7272 is added. One with any other code is not. Type 16 yields Sanatate of zero and skips the later steps. Type 18 zeroes SanatatePlafonat. Types 18 and 1000 with a positive ImpozitHJ2017 enter the court-ruling branch, and a type outside those does not.